The main colour-grading control is still called UserControl1, which is the designer's default name and says nothing about what the control is. Anyone reading the fader, curve or toolbar code has to guess what "UserControl1.Instance" refers to. The control should carry a descriptive name, and every caller should use it, so the code reads clearly.

This file's fader handlers reach the main panel through the static ColorGradingWindow.UserControl1.Instance accessor. They use it to call RePaint in three places: after sorting the dots while dragging, on LostMouseCapture with DragObject.None, and in ResetFader after ViewOffset is set to 0. The behaviour is fine. The problem is only the name. I am renaming the class to ColorGradingPanel. I am not adding a wrapper or a forwarding alias, because keeping two names for one singleton would leave the vague one around.

The rename only works if it is complete. The static LRZ string lookups, the StartUndoBlock calls that read Toolbar_HSL.ComboBox_ColorSelection, SelectDot, HSLcurve_Update and EndUndoBlock all go through the same type. They appear in the curve dot handlers and the toolbar tooltip setup, and some of those files use the namespace-qualified form ColorGradingWindow.UserControl1. XAML x:Class declarations, the code-behind partial class and the resource references probably also need to change. There is nothing new to test. The check is that the solution builds and that dragging and resetting the fader still repaint the view.